The expense view model builds its scope options in a roundabout way: it creates an empty list and then appends the projected scopes to it. The same job fits in one expression. Simplify it as part of a broader cleanup of verbose code, without changing which scopes are offered or the default selection.

In the ExpensesViewModel constructor, Scopes is filled by allocating a new List<ScopeOption>, calling AddRange with ExpenseScopes.For(session.Role) mapped to ScopeOption(x, ExpenseScopes.Label(x)), and then assigning the list. The temporary variable adds nothing. Projecting and calling ToList directly gives the same contents in the same order. The cleanup elsewhere in the codebase, which replaces fully qualified names with using directives, has the same aim of making the code lighter without changing behaviour.

The next statement still sets _selectedScope to Scopes.FirstOrDefault(). When the role has no scopes, that remains null, just as it is now. Scopes probably exposes a read-only list type, and a List still satisfies it, but I should confirm the property's declared type. A small test should pin down that the scope list for each role keeps its order and labels, and that the first scope is still selected by default.